Across the add-in, local variables carry leftover or misleading names, such as numbered catch variables (ex2, ex3) and a view called v3 in the 3D view command. Rename them to say what they hold, so the code reads clearly and is easier to maintain. Behaviour must not change.

In this command the transaction wraps a try with several catch clauses. The Revit ArgumentException and InvalidOperationException handlers name their variables ex2 and ex3 even though each one only writes its own Message to the console. The numbers suggest the variables relate to each other, and they do not. Each catch variable is scoped to its own block, so all of them can simply be ex, which matches the first handler. Further down, the perspective view returned by View3D.CreatePerspective is held in v3 before SetOrientation is called on it. Calling it view3D says what it is.

This is a rename only. The handlers still catch the same exception types in the same order and print the same text, and the view is still created and oriented inside the "Position camera" transaction. I should confirm that nothing else in the method uses v3 or ex2/ex3 by those names. A test would only need to confirm that the command still builds and still creates the view as before.